The test for chapter four's ending outside the Inferno Axis replays the whole Treachery sequence first: meeting Tim's friends, his cutscene, and walking left until the map changes. That tests a different story beat, and makes this test slow and fragile. The test should start where Treachery's way down lands and check only the ending and chapter five opening.

Right now the test starts chapter four at the Treachery–Greed door. It sets metDemonFriends and putFlowersInTimsLocker, talks to Demon Alan, and asserts DemonTimScene. Then it presses Back for 70 frames and presses Left up to 60 times until the map is no longer Treachery. Only after that does it wait for CH4EndPart1. Any change to Tim's scene length, the hole, or the walk distance breaks a test that is meant to be about the ending. The ending only needs the player at the spot where the fall lands, and the game already names that spot: the fromTreachery portal on OutsideInfernoAxis. So I use GoTo with that portal. The test doesn't reference OutsideInfernoAxis directly, so I look the type up by name from Game1's assembly and read the static field through reflection. That avoids faking the position by hand.

Everything after the arrival stays the same. The test still waits up to 3000 updates for CH4EndPart1 and then for the return to Game. The Treachery route probably deserves its own coverage, and I should check whether it already has some. Alongside this I'm dropping the stateAtUpdate field and its extra condition in the cutscene draw. Cutscene drawing then just draws currentScene whenever one is set.